Callers cannot ask the rent store for the song ids rented under a given "id-type" key. The store only fills itself through an internal fire-and-forget loader, so the data cannot be awaited. We want an awaitable lookup that loads the store when needed, returns the ids for a key, and returns an empty list for unknown keys.

Today `GetRentsid` is a private `async void`. Nothing can await it, so a caller that needs rented ids cannot tell when `items` has been filled. I'll turn it into `async Task` so it can be awaited. Then I'll add a public `getIdList(string Key)` that runs the loader when `items` is null and looks up the entry whose `Key` matches. It returns that entry's `Items`, or a new empty list when there is no match, so callers never get a null. I'm keeping the existing `Rents(id, type)` path and `LoadRents` as they are. Any other caller of `GetRentsid` probably still needs a look now that its return type changes.

In the test, after a song file is written into the cyvilio folder, I'll assert two things through a fresh `RentIds`. The first is that `getIdList("42-album")` eventually yields exactly "s2". The second is that `getIdList("7-playlist")` is empty. That pins down both the found case and the empty fallback for an unknown key.